In PVPSelectionItem, the method that fills the selection card for a PVP mode keeps the player's mode-specific currency in a local variable called only `num`. That name says nothing about what the value is, even though it goes straight into `scoreLabel`. Anyone reading or changing this code has to trace back through the switch to learn what it holds. I want the variable to say plainly that it is the score shown on the card. The card should display exactly what it displays today.

Right now the method asserts that `pvpType` is in range. It then switches over SURVIVIOR, BOSS, NEWPLAYER and MASTER. Each case fetches the matching `MyRankData` from `FriendManager._Get.GetMyRankData` and reads the matching currency from `userData.GetMoney` into a `uint` named `num`. That value is formatted with the pattern "{0:#,###0}" and written to `scoreLabel`. The only problem is naming. `num` hides that this is the number the player sees as their score. The nearby comment calls it "the count", which makes it murkier still.

The fix is a plain local rename to `score`, applied in all four switch cases and in the `SetLabelText` call for `scoreLabel`. I keep the name in line with the label it feeds rather than the `MONEY_TYPE` it comes from, because the card uses it for display and never spends it. I could also move the lookup into a helper or a table keyed by `PVP_TYPE`, but that changes structure for no behavioural gain, so I leave the switch alone. The type stays `uint`, the initial value stays 0 for an unmatched case, and the format string is unchanged, so output is identical.

Things I deliberately leave alone: `myRankData` is still used without a null check when the rate label is set, and the rankPercent handling stays as it is. Those are separate concerns. Since the variable is local, nothing outside the method needs to change. A test is hardly needed. If one exists, it should check that each `PVP_TYPE` still puts the right currency value into `scoreLabel` with thousands separators, for example 12345 shown as "12,345".